A link that runs script when clicked can only carry a single onclick handler, and that handler is HTML-encoded again. Callers that already have ready-made script attributes, such as the onclick text HelpJS returns, cannot pass them through. InsertJSURL should accept prepared script attributes and write them into the link as they are. The address used without script should stay the same.

Today InsertJSURL takes a bare script string, attribute-encodes it, and wraps it in onclick="...". Its neighbour InsertJsClassURL already takes sJsAttrs, a full attribute string. HelpJS probably gives its output as onclick="..." with quoting already applied. Passing that into InsertJSURL would nest it inside a second onclick and encode it again, which breaks the link. I'll make InsertJSURL match its sibling: rename the parameter to sJSAttrs and append it raw after the encoded href. Callers could instead unwrap HelpJS output before passing it, but that puts parsing in every call site.

Every caller that passes plain script now has to build the onclick="..." attribute itself. The HtmlAttributeEncode step moves to those callers too. I still need to find and update each one. A test should check that a HelpJS attribute string shows up unchanged in the anchor, and that sURL is still attribute-encoded in href.